The decoration touch-and-reset code in the donut page is harder to read than it should be. It has an unnecessary explicit cast on the touch position and vague local names such as `num` and `n`. I want it cleaned up so the intent is obvious to the next person who touches it, with no change in behavior for players.

In `OnFirtTouchBegin`, the touch position is cast explicitly to `Vector3` even though it is assigned straight into a `Vector3` local. The sprinkle branch uses a counter called `num` that holds how many extra sprinkle pieces to spawn. It is 2 for indices 5 to 7, 9 and 10, and 0 otherwise. The reset handler iterates `m_decorations` with a loop variable `n`. None of these is a bug. They just make the code harder to scan. I'll drop the cast and let the assignment handle it. That only works if `touchedPos` is already a `Vector3` or converts to one implicitly, which I'll confirm in `TouchEventArgs` before relying on it; if it is a `Vector2`, Unity's implicit conversion produces the same z = 0 result as the cast.

I'll rename `num` to `pieceCount` because it counts the per-sprinkle sub-pieces loaded as `_1`, `_2` and so on. I'll rename `n` to `child` because iterating a `Transform` yields its children. This is a pure rename. The index conditions, the path format, the `DestroyObject` calls and the sound calls stay exactly as they are. I'm deliberately not fixing the `OnFirtTouchBegin` typo or the `SoundConifgs` spelling, since those names are probably referenced elsewhere and renaming them would widen the change. No new test logic is needed. A manual check that sprinkles still spawn two pieces at the listed indices, and that reset still clears all decorations, is enough.